This file no longer builds against the reworked utility and UI manager code. The premium-discovery popup's message cleanup and the multiple-coach onboarding screen lock both call those APIs in forms that no longer fit. They need to compile again and behave as before: the same cleaned popup text, and the same screen lock during onboarding.

The premium popup gets the localized string for TID.COM_DISCOVERPREMIUM_PPP, strips its markers, then replaces newlines, calling RemoveMarkers and RemplaceNewLine as extension methods on string. Those helpers are probably no longer extensions. I'll call them as plain static methods on Utils.StringProcessor, keeping the order the same, markers first and then newlines, so textPopupMsg comes out unchanged. I'm not adding a local extension shim, because that would duplicate the helpers and hide what they are now. The FTUE path calls UIManager.Instance.ManageLockFTUEScreen(Manager.FTUEID.MultipleCoach) with one argument. UIManager's signature apparently now needs a second bool, probably the lock-on flag. Before I pass true I need to confirm in UIManager that true matches what the one-argument call did here.

Other call sites of these helpers and of ManageLockFTUEScreen across the project still need checking. A test should pin down two things. First, the popup text after marker removal and newline replacement is identical to what it was. Second, entering the multiple-coach FTUE still locks the screen before FTUEBackgroundView takes over.